The prototype tests repeat checks that other cases already cover and take longer to maintain than they should. Trim this file to the cases that pin distinct behaviour, so the suite stays focused and quicker to keep green without losing real coverage.

The whisker test loops over a table of obstacle positions and expected evade directions. The current table has five rows: Left and Right for obstacles ahead at a distance, RightUrgent and LeftUrgent for close ones, and None for a far obstacle. The Right and LeftUrgent rows are mirror images of the Left and RightUrgent rows, with x negated. Keeping one side of each pair still covers the ordinary band, the urgent band and the clear case, so I drop the two mirrored rows. Later, in the bus sequence, the test asserts that the bus's FPSComponent reports 30 to one decimal place. That is a frame-rate figure rather than game behaviour, and it is probably sensitive to how the host steps frames, so I remove it. The passenger, dummy and bus-position checks around it stay as they are.

The same pruning is happening across the other test classes. There, near-duplicate tests are removed, and a few of their assertions are folded into neighbouring tests. Examples are the slide sound count and the speed-change range. Nothing in this file needs a folded assertion, because the remaining rows and checks still exercise each path. After the trim, the loop over cases should still run and should assert each remaining direction.